The main activity currently only registers itself with the main-activity provider and shows no navigation screens. Full-screen pages have to appear in the activity's content frame as the navigation back stack changes: the top page is visible and the ones below it stay alive but hidden. This must survive activity recreation and must not try to change fragments while the activity is stopped. If the activity is destroyed before the app has finished initializing, nothing should be set up. When the activity goes away, the back stack should stop driving it.

Right now MainActivity's OnCreate resolves IUIThreadMainActivityProvider from RootResolver, hands it the activity, and OnDestroy tells the provider the activity is gone. Nothing connects the back stack to the fragment manager, so pushed pages never show up. The synchronization service comes from an IBackStackSynchronizationServiceFactory on Resolver.Instance, which is probably only usable once its InitializedTask completes. That means I can't create the service synchronously in OnCreate. I'll use an async void method that awaits InitializedTask. The continuation comes back on the UI thread, and I need that because the service builds fragments.

The factory takes three platform pieces. The first is a fragment activator that builds the BaseFullScreenFragment matching the item's view model type. The second is an adapter over SupportFragmentManager and Resource.Id.main_content. The third is an availability service telling it when transactions may be committed. I set that flag to true in OnResume and false in OnStop, before base.OnStop runs. Committing after state is saved would throw, and the service can wait on the Changed event until the flag flips back. The availability object is a field created with the activity, so it exists before the async setup finishes. Because the adapter reads the existing fragments in its constructor, fragments restored after recreation are picked up, not duplicated.

The edge case is destruction while still awaiting. I keep an _isDestroyed flag, set first thing in OnDestroy, and check it after the await so a dead activity never gets a service. OnDestroy also disposes the service when one exists. A test should cover several things: destroying before initialization finishes creates no service; destroying after creates one and then disposes it; the availability flag follows resume and stop; and a recreated activity reuses its restored fragments. BaseFullScreenFragment also has to implement IBackStackView.